The SQL login entered on the expert card is only honoured when a stored connection already exists. On a first install, the installer creates the database with Windows sign-in and writes and tests a Windows connection, so the chosen login is silently dropped. On a repeat run the opposite happens: the database is created using the SQL login's credentials before that login has been set up. The database should always be created with Windows sign-in. Whenever the expert card asks for a SQL login, that login should be set up, written and tested, whether or not a connection was saved before.

Today `MitWartenAufDatenquelleAsync` picks its connection options from `HatGespeicherteVerbindung()`. Without a stored connection it builds Windows-authenticated options on `BekannterDatenbankName()`. With one, it takes `_vm.BuildInstallerOptions(dataSource)`. It tries up to five times to create the database. Only when a stored connection exists does it then call `ErstelleSqlLoginUndRechteAsync` with `BekannterDatenbankName()` and the installer username and password. `SchreibenUndPruefenAsync` copies the same ternary, and a comment insists it must match, so the string that gets written is the one that gets tested.

Deciding by "is there a stored connection" mixes up two separate questions. The first is who creates the database, and that should be the Windows user running the installer. The second is which login the application will use afterwards, and that is what the expert card decides. As a result, a first run never writes the SQL login even when one was chosen. A repeat run tries to create the database with SQL credentials that may not exist yet, because the login is only set up after creation succeeds. The login is also created whenever a stored connection exists, whatever auth mode the expert card actually yields. And it is tied to `BekannterDatenbankName()`, even though on a repeat run the options probably carry the saved database name.

I will make creation always use Windows options, with `BekannterDatenbankName()` and a 10-second connect timeout. All login handling moves into `SchreibenUndPruefenAsync`. That method builds its options once from `_vm.BuildInstallerOptions(dataSource)`. When their `AuthMode` is `SqlAuthMode.SqlLogin`, it sets up the login and rights for `optionen.DatabaseName` before writing and testing. This keeps the written-equals-tested guarantee by construction, because there is now a single options object per step instead of two ternaries that have to agree. Keeping the `HatGespeicherteVerbindung()` switch and only moving the login call would still leave a first run ignoring the expert card, so I am not doing that.

On edge cases: login setup stays best-effort. Any exception, including a cancellation raised inside the call, is caught and logged, and the method goes on to writing. The writer then receives the same token. I am dropping the old comment's claim that the method "still reports success", because success now depends on the write and test that follow. If the Windows user has no right to create logins, the test loop will show whether an existing login works, which matches the intent of the existing comment. I still need to check what `BuildInstallerOptions` returns when nothing is stored. Probably it follows the expert card's selection, but the new behaviour relies on that.

Other things to check: `HatGespeicherteVerbindung()` may no longer be used in this file, so its remaining callers need a look before it is kept or removed. The doc comments change too. The creation method no longer mentions the login, and the write method now says it sets up the expert card's login first. The first returned tuple, with `AlreadyExisted` and the message or an empty string, stays as it is.

A test should pin down several things. Database creation uses Windows auth whether or not a connection is stored. With the SQL login mode selected and no stored connection, the login is set up and the written connection string uses that login. In Windows mode no login setup happens. The login is created for the same database name that ends up in the written options. A failing login setup is logged and writing and testing still run.